The CDMetaData wrapper can't be built around an existing native CDMetaData pointer today, and there is no single guarded place that frees the native object. Callers need to wrap native pointers with or without taking ownership, and an owned object should be freed exactly once.

Right now CDMetaData holds a NativePtr and an __ownsNativeInstance flag, and Dispose() calls Dispose(disposing: true) and then suppresses finalization. But no constructor takes a native pointer, so code that already has a global::MetaData.CDMetaData* cannot wrap it. The sibling wrappers (CDFlatFile, CDIndex, CDIndexField and the others) are getting the same treatment, so I'll follow one pattern across all of them. There will be a two-argument constructor that records both the pointer and ownership. The one-argument form will chain to it with ownNativeInstance false, which makes borrowing the default. CDFieldMetaData's one-argument form only sets the pointer, so its flag stays at the default false. That is probably worth a look for consistency.

For teardown I'm adding a private __DestroyNativeObject that frees only when the wrapper owns the object and the pointer is non-null. It copies the pointer, nulls NativePtr first, and then calls Module1.delete with sizeof(global::MetaData.CDMetaData), so a second Dispose or the finalizer does nothing. Dispose(bool) probably still needs to be wired to call it. Tests should check three things: a borrowed wrapper never frees, an owned wrapper frees once across repeated Dispose calls, and NativePtr is null afterwards.